In Get, the local variables are named backwards: the order rows from Get_ZO sit in a variable called MG, and the warehouse rows from Get_MG sit in one called ZO. The summary comment has to warn readers about this. The names should match their sources so the method reads correctly without that caveat.

Get calls Get_ZO first and stores the result as MG. It then calls Get_MG and stores that as ZO. If the warehouse query did not succeed, its Info is copied onto the order result. Next, MergeAndSort appends the warehouse list to the order list, and the order ResultSet is returned. The logic is fine. Only the names are crossed, which makes a line like "if (!ZO.Succes) MG.SetInfo(ZO.Info)" look like it checks the order query when it really checks the warehouse query. I will swap the names so ZO holds the Get_ZO result and MG holds the Get_MG result, and rewrite the summary to state this plainly instead of apologising for it.

Behaviour has to stay exactly the same. The order result remains the first argument to MergeAndSort, it is still the one returned, and it still receives the warehouse Info on failure. The sibling Get that merges FV rows has the same misnamed MG variable and gets the same rename. Existing tests on Get should still pass: the returned Info is the order query's unless the second query fails, and the combined list is sorted by Type and DocumentNumber.